Several test classes each carry their own copy of the reel-stopping routine. In this copy, the jackpot test and the screen test, that routine waits for the RNG reply and for every last symbol's wantStop, then reports each stop. The RecoveryTests copy never waits for the reply. Every spinning test should stop reels the same way, with the reply required, from one place that every test can call. Then a fix or a change in timing only has to be made once.

In this win test, each loop pass waits for GAME_IDLE and presses Space. It then uses a lazy IEnumerable, built once before the loop, over the five "Reel{x}_5" SymbolViews, runs until !rng.waitRNG and every Animator has wantStop set, and calls symbolIsStoped on each one. Because the enumerable is lazy, GameObject.Find runs again on every evaluation. The same block appears in JackpotTests and ScreenTests. RecoveryTests has a private StopReels that leaves out the waitRNG condition, so its check can pass before the reply arrives.

I'll add one StopReels on GameRun, since every test already holds a run. It will include the waitRNG check and materialize the symbols into an array once. It returns a bool so that callers keep their Assert.True and report a timeout the same way as before. In this file the loop body becomes Assert.True(run.StopReels()). The private copy in RecoveryTests goes away. The existing win, jackpot, free-game and recovery tests are what show the shared version still stops the reels and lets each round reach its idle or win state.